The label-painting code in the ruler control is harder to read than it needs to be. The font variable is named `tahoma`, but the font it creates is Arial. The client height is read from `ClientRectangle` again even though `r` already holds it. Several casts and parentheses add nothing. I want it tidied so the names and expressions say what the code does, with the drawn output unchanged.

The paint routine stores `ClientRectangle` in `r` and takes the width from it, but it takes the height from `this.ClientRectangle` a second time. It divides by `(segment)` with pointless parentheses. It casts `Maximum - Minimum` and `_begin` to float even though each result goes straight into a float local, so the conversion probably happens implicitly anyway. The per-label font is called `tahoma` while it is constructed as "Arial", and that mismatch would mislead anyone changing the font later. So I use `r.Height` for the height and drop the redundant casts and parentheses. I also rename the font local to `font` rather than something like `arial`, so the name doesn't go stale again if the family changes.

This pass is purely a cleanup. The delta formula, the zero-range guard, the loop bounds, the label text and the dispose-after-use pattern all keep their current logic. I should still confirm that `Maximum`, `Minimum` and `_begin` convert to float implicitly, so that dropping the casts compiles and gives the same values. Alongside this, the transparent-window `CreateParams` overrides elsewhere get the same kind of naming tidy-up, `par1` to `cp`. Any check would just need to confirm that the label positions and the text drawn for a given width, margins and range are identical to before.